The planning controls call shared helpers on the info dialogs, the command manager and the main window through names that say nothing about what they do: UUn, l2n, OBq, cBO. Other controls reach the same operations through differently named calls such as Init, CreateDetailsControl, SetRouteGeometry and RestoreLayout. Each helper should have one descriptive name that every planning control uses. That makes the planning panels readable and keeps them consistent, so future changes touch one well-understood entry point.

In the roundtrip planning control, the constructor builds its empty details panel with InfoDialogs.UUn and the roundtrip hint text. Adding a point calls CommandManager.l2n to recalculate the route. SetActive switches the centre layout to the map with MainWindow.OBq and restores it with cBO. Sibling controls do the same things under other names: the route planner uses CreateDetailsControl, SetRouteGeometry and RestoreLayout, the waypoint control uses Init, and the track, drawing and export controls use UUn, OBq and cBO. Nobody can tell from a call site what l2n or OBq means, and the duplication suggests several APIs where there is probably just one.

I am settling on CreateEmptyDetail, CalculateRouteAsync, ChangeCenterLayout and RestoreCenterLayout and renaming every caller to match. I am renaming rather than adding wrapper methods over the old names, because wrappers would leave both vocabularies alive. The arguments stay the same: the resource string, the mark, progress, false, and MainWindowLayoutCenterMapOrDb.Map. So the behaviour should not change, and the casts to DetailsControl, XplorerManager or InfoDialogManager stay as they are. The declarations on the info-dialog manager, the command manager and MainWindow also need renaming. I still need to check whether MainWindow becoming partial affects where those members live. Other odd names here, such as TourPlanning.vgN and BVX, I am leaving for now. A test should check that a roundtrip activate/deactivate cycle still toggles the map layout and restores the previous one, and that adding a point still recalculates the route.